Deserializing a list of subscription cookies rejects any cookie above 0xffff, even though cookies are full unsigned 32-bit values. Messages from peers that hand out larger cookies therefore fail validation. Cookies across the whole 32-bit unsigned range should be accepted, while the count stays limited as today.

Deserialize reads the count with ValidateUnsignedBinaryIntegralInt bounded to 0..0xffff, then reads each cookie with the same bounds. The comment even says each cookie is checked to that range, so the cookie bound was probably copied from the count. Since a subscription cookie is a 32-bit unsigned value, any cookie of 0x10000 or more makes the validator reject an otherwise valid message. I am widening only the per-cookie upper bound to uint.MaxValue. The result is stored in a long, so the largest value fits without sign trouble. The count's 0xffff bound stays as it is because it is a separate field, and I am rewording the comment so it no longer claims the cookies share that limit.

I still need to check that the validator reads enough bytes for a 32-bit value and not just two, and whether a matching serializer writes cookies as 32 bits. A test should round-trip a list holding 0, 0xffff, 0x10000 and uint.MaxValue, and confirm the count is still limited to 0xffff.